Nothing in the view tests drives the viewport's camera drop-down through the UI. Picking an orientation there, such as Top, should record it in the viewport layout preferences, turn the camera to that orientation, and show the choice in the label.

The view tests already cover things like zoom to fit, but none opens the camera drop-down. That drop-down lives under "UI Root/Viewports/Viewport/DropDownMenuForCamera". Its pop-up list is built at runtime as "PopUpList(Clone)". Other tests are moving from setting state in code to clicking the scene's real buttons, for example the tool bar and eraser buttons. This test should also go through the real UI, so it checks how the scene is wired and not only the logic. I click the drop-down, then click the "Top" entry under its ParentPanelGo/PopUpList(Clone)/Scroll View/FlowLayout.

The test needs to pin down three things. First, Preferences.Instance.ViewportsLayoutInfo.CameraOrientations[0] becomes CameraOrientationT.Top. Second, the OrbitControl transform of the current viewport has its forward vector within 0.001 of Vector3.up. I use a tolerance because the rotation comes out as floats. Third, the screen dump shows targetLabel "Top". Starting with editor.Reset() keeps the orientation left by earlier tests from leaking in. Index 0 assumes the first viewport is the current one, which probably holds after a reset.